When a user adds selected listings to a folder that has sub folders, nothing is added, yet the screen shows a confusing info message about a negative count of listings being "actually added." Users need a clear error saying that listings can only go into folders without sub folders.

Right now, after calling DbManager.AddItemsToFolder with the listing IDs, the code compares the returned folderSize against listingIDs.Count. Any shortfall gets the InfoMessageType text saying some listings were already present. AddItemsToFolder returns -1 when the target folder has sub folders, because it refuses to add items in that case. -1 is always less than the count, so the user is told that -1 listings were added and that the rest were already there, which is wrong.

I'll check for a negative result first and set an ErrorMessageType saying listings can only be put into a folder with no sub folders. The existing partial-add message then becomes the else-if branch, so its behaviour for non-negative results doesn't change. I'm testing for less than zero, not equal to -1, so any other negative return is also not reported as a count. A test should cover a folder with sub folders getting the error, a partial add still getting the info message, and a full add showing neither.